When RandomTexturePicker assigns a random texture, the object's scale comes out with the aspect ratio inverted. Wide textures end up tall and tall textures end up wide, so the images look squashed. The scale should follow the texture's real proportions, with z still kept at 1.

Right now, when t.width > t.height, the code keeps localScale.x and multiplies the y component by the width/height ratio. That stretches the object vertically even though the texture is wider than it is tall. The else branch has the mirror error: it multiplies x by the height/width ratio, so tall textures come out wide. The comment describing the 200×100 case at x 2 repeats the bug, giving (2, 4, 1).

The fix is to put the ratio on the axis that matches the texture's long side. In the wide case, x becomes localScale.x * ratio and y becomes localScale.x. In the other case, x stays localScale.y and y becomes localScale.y * ratio. I'm keeping the existing base axis in each branch, x for wide and y otherwise, so that only the orientation changes and the base size does not. Square textures go through the else branch with a ratio of 1, so nothing changes for them. The comment also needs correcting to (4, 2, 1).

A test should assign a 200×100 texture at scale x 2 and expect (4, 2, 1). It should also cover a tall texture, checking that y is the larger component.